Importing a references zip loses attachments whose file names contain spaces. Today the import finds a file only if it was unpacked under its escaped name ("my%20file.pdf"). That holds on .NET but not on Mono, which hands back the part name as written ("/my file.pdf"). On Mono the reference comes in without its file. Attachments with spaces in their names should survive an export and re-import on both runtimes, under their plain names.

Right now UnzipFile builds each output path straight from part.Uri.OriginalString with the leading slash trimmed. On .NET that string is escaped, so "my file.pdf" lands on disk as "my%20file.pdf". To match that, the import step escapes spaces in the spreadsheet name with Replace(" ", "%20") before it looks in tempDir. On Mono, OriginalString is probably the unescaped "/my file.pdf", so the file is written under its plain name. The %20 lookup then misses, and the reference is imported without its file. I could add more runtime-specific escaping on the lookup side, but that covers only spaces and guesses at what each runtime does. I'd rather unpack every part under Uri.UnescapeDataString of its name. Both runtimes then give the same name on disk, and the lookup can use attachedFileName as it is. The check that the path lies under the unpacked folder and exists still applies after unescaping. That matters because unescaping could now turn escaped separators or dots into real ones.

For the test, I'll change the existing round-trip test to use "guard rails.txt" rather than "guard.txt". It should check that the grid cell shows the plain name after attaching. After export and a fresh import, the stored FileName should still be "guard rails.txt" and the contents unchanged. On whichever runtime runs the suite, that pins the name all the way through.